Two problems in the pause and touch handling. First, tapping "quit" from the pause menu fails when there is no ad popup: the "close" button already copes with a missing adPopup, but "quit" does not. Second, rotation inertia after releasing a drag stops abruptly at about half the intended ease-out, while the speed is still at half strength. It should ease out fully.

In the "quit" tap handler, MoveScreen calls this.adPopup.animation.Play("PauseAdsPopup_out") with no check. The existing comment says the "close" handler checks adPopup for null, so I can do the same here. Wrapping only that one Play call in a null check keeps the rest of the quit path intact. That path sets pauseAdView to false, plays the pause menu out and the loading popup in. A test should clear move.adPopup, tap "quit" and confirm that the next level still loads.

For inertia, num is the elapsed time divided by itemInertiaDuration, and the velocities are lerped toward zero by num. The stop test, however, compares num against inertiaDuration, which belongs to a different timing. Per the comment, that is 0.5 against a 1 s itemInertiaDuration, so the velocities are cleared while the lerp is only halfway done. num is a normalized fraction, so the correct threshold is 1. At that point Mathf.Lerp yields zero and clearing causes no visible jump. Using itemInertiaDuration as the threshold would be wrong, because it is a duration and not a fraction.